The slave boards listed behind a bridge are plain strings today, so they cannot be handled like the device's other items such as counters and incidences. They should become proper named items. Connection and process errors also often log a wrapper's message, which hides the real cause.

GenIODevice exposes SlaveDevices as an ObservableCollection of String. BridgeProcess fills it with the names it reads out of the board, and the bridge test compares it directly with a string array. Every other list on the device, such as Counters and Incidences, holds item objects. My plan is to add a small SlaveDevice class that inherits GenIOItem and carries the name. That way slave entries can probably be bound, displayed and later extended the same way as the other items. Keeping strings and mapping them at the UI would leave the odd one out in place. The fill loop has to construct items with Name set. The test should project Name and still expect "Boiler" and "Pump" in order.

Separately, the catch blocks log ex.Message. When the connect or process step fails inside a task or a wrapped call, that message is only the outer exception's generic text. Using ex.GetBaseException().Message in Connect and in GenIOProcess logs the innermost cause instead. For an exception with no inner exception this is the same message as before.